When a form is saved with "Save As", the save still uses the form's current source file. A side effect also changes the shared settings object. "Save As" should write a fresh file and leave shared settings alone. The same fix applies to every form that implements this save.

Right now SaveToFile writes the SaveAs argument into SI.IsCNOTBOE and then passes SI to Const.SaveToFile. FSourceFile always goes in as SourceFile. SI is probably shared beyond this call, so a "Save As" leaves IsCNOTBOE set for whatever reads SI later. The flag also ends up in the saved settings. Using SI to tell the save routine about save-as is the root problem. The form itself already knows the save mode, so I can express it directly: when SaveAs is true, pass SourceFile as null, and otherwise pass FSourceFile as before.

I'd rather keep the save-as choice in this call than reset the flag after saving, which would still leak it if the save fails partway. The same pattern exists in the fReferOnFL, failform, onFamilyMember and OnChild forms, and all of them need this change. I still need to look at how Const.SaveToFile treats a null SourceFile and what else reads IsCNOTBOE. A test should check that "Save As" leaves SI.IsCNOTBOE unchanged, that no source file is passed, and that a plain save still passes FSourceFile.